The InterBase metadata class reference does not have a singleton of its own. Creating it writes into the singleton slot it shares with the generic metadata factory, so its parent link may not reliably point to the generic metadata reference. I want the InterBase reference to keep its own instance, leave the base singleton alone, and chain cleanly to the generic metadata reference so class-level lookups resolve correctly.

Today GdsMetaDataClassInfo declares no static field of its own. Its static constructor assigns Instance, which it inherits from Devart.Dac.TCRMetaData.MetaDataFactory, so the write probably lands in the base class's storage. Its instance constructor sets FClassParent from MetaDataFactory.Instance. Depending on load order, the parent can therefore be the InterBase object itself, or the generic reference can later be replaced by the derived one. Other factories in this change already use a hiding pattern: SqlInfoFactory gets its own static field declared with new and links to SQLInfoFactory.Prototype. I am applying the same pattern here so the two references stay distinct and the naming matches what the base metadata factory appears to expose.

I am declaring a public static new Prototype on GdsMetaDataClassInfo, filling it in the static constructor before RunClassConstructor on TGDSMetaData, and reading the parent from MetaDataFactory.Prototype. Reading the base member should trigger the base static constructor first, so the parent is not null. The comment still mentions Instance and needs updating. Code that reads GdsMetaDataClassInfo.Instance still needs a look. A test should check two things: that the InterBase reference's parent is the generic metadata reference and not itself, and that the generic singleton stays the same after TGDSMetaData loads.